The withdrawal condition panel in DrawalUI copies mTixianTiaoJian into a local called bar that adds nothing. This is part of a wider cleanup of single-use temporaries across the scripts. The panel should read more directly while showing and filling exactly as it does today.

In the DrawalUI method, after the early return, the code copies mTixianTiaoJian into a local Transform named bar. It then calls SetActive(true) on it and uses Find for "Text_ClockDay", "Text_ClockOver" and "Fill" to get the Text and Image components. The alias holds the same reference as the field and is never reassigned, so it only adds a name to track. I plan to use mTixianTiaoJian directly in those four places. I am not caching the lookups or restructuring the panel, because this is a pure readability cleanup matching the same inlining in SheepManager, ClockInUI, Man, LucyDrawUI and GameManager.

Nothing else in this method seems to need bar, since the red-pack text is reached through conditionRedPackProgress.transform. I should still search the rest of the method for other uses of bar before removing it. The code should behave exactly as before. A check should confirm that the panel activates and that the clock-day, clock-over and fill elements are still found and populated.